The shop manager can fetch shop registration data from the cloud and turn it into shop information, but nothing can store that data in the local database. A new cloud-cache path needs to do both in one step: take the registration result for a shop, produce the shop information object, and write the data to the local shop registration record in encoded form. The conversion routine also needs to be reachable from outside the shop manager, under a name that says what it does. The existing fetch flow, including its fallbacks on a bad gateway or an exception, should behave as it does today.

Today the fetch method in ShopManager calls GetLocalShopInfo(shopId, json) in three places. It passes the Result field when the API returns State "1". It passes the locally held regJson when the response contains "502 Bad Gateway", and again in the catch block. The name suggests a local lookup, but the calls show it really converts a JSON string into a ShopInfoData. The new ShopInfoDataParse.GetShopInfoDataFromCsCache helper in NordaLio.Common needs that conversion from outside the class, plus a way to save what it converted. Neither exists in a form it can use.

I want the converter to be named ConvertToShopDataInfo and to be callable by that helper, and I point all three call sites at it. The definition is outside the lines I'm touching. I'm probably renaming or exposing the existing method, so I still need to check its body and any other callers. I'm keeping it as the one converter rather than adding a parallel parser in the helper, so the fetch path and the cache path can't drift apart. For saving I add EncryptShopRegData, which wraps CEncoder.Encode, and SaveShopRegData, which hands the encoded string to LocalDbHelper.SaveShopRegCode. That keeps encoding in one place, so the helper never writes raw JSON to the database. I still need to confirm that SaveShopRegCode exists in LocalDbHelper with a (string, string) signature.

A few more things go in alongside this. There is a small private setter for ShopInfoData.ESoftRegister. There are three TZX_HTTP_API_* fields, and unlike the ZENRAREN ones they have no initial values, so anything that reads them before they are assigned gets null. There are two private booleans whose purpose is unclear from their names. None of these is used by the new saving path. In the fetch method, the fallback branches still convert regJson rather than the response, and I'm leaving that as it is.

Tests should check that ConvertToShopDataInfo gives the same result as before for the success, 502 and exception paths. They should also check that SaveShopRegData stores exactly CEncoder.Encode(regJson) for the given shopId, and that GetShopInfoDataFromCsCache returns the converted data and triggers one save.